Several identifiers in the tank game are misspelled or misleading, and that makes the code harder to read and search. In the map class the grid height field and parameter are spelled "heigh". The parameter that carries the phoenix base position is named "uselessPos", even though it is stored as the phoenix position and used to place the phoenix object. Similar typos show up in the bullet, player, AI and mover scripts. I want these names corrected consistently, comments included, with no change to gameplay or behaviour.

In Map, the field pair `width, heigh` and the `InitMap` parameter `heigh` set the grid's vertical extent. That value drives the row loop in `InitMap`, which walks from `heigh - 1` down to 0, and the upward edge test in the move check, which refuses `MoveUp` when `currPos.y >= this.heigh - 3`. Comments in `GetCellMapType` and near that edge test also use the misspelling. The last `InitMap` parameter is `uselessPos`, but it is assigned to `this.phoenixPos` and used to instantiate `PhoenixObject` one cell right and one cell down. That name probably got mixed up with the `STONE_USELESS` and `brickUseless` concepts, which are unrelated. Renaming it to `phoenixPos` states its real role.

This is a pure rename. Using `this.height = height` keeps the field and the parameter apart, the same way `width` already works. `this.phoenixPos = phoenixPos` needs the qualifier for the same reason. Unqualified uses inside `InitMap` now refer to the parameter, which holds the same value as the field at that point. I'm also correcting the comments so that grepping for `height` or `phoenixPos` finds everything. The bounds themselves are untouched: the `- 3` offset, the loop limits and the `(1, -1)` offset stay exactly as they are.

The same pass covers sibling typos in other scripts. In Bullet, `parrent` becomes `parent`. In Player, `typeCotrl` becomes `typeControl`, which forces `this.typeControl` on the field assignment. In AI, `hitFont` becomes `hitFront`. In Mover, `isIdie` becomes `isIdle` and `DetectCeilOrPloor` becomes `DetectCeilOrFloor`. Callers pass these arguments by position, so call sites probably don't change, but I should still check the project for any named-argument uses or reflection and string references. A test only needs to confirm that the project compiles and that map loading, phoenix placement and the upward-edge refusal behave as they did before.